The USB manager's code uses inconsistent and cryptic names. Some locals are PascalCase (DeviceName, ErrorCode, DeviceID, Release), which makes them read like properties or types. Others are unclear abbreviations: the insert-notification field is called uin, its registration parameter iuin, and the sort comparison arguments udd1 and udd2. This makes the code harder to read and review. It also sits badly with the naming style the rest of the project is moving toward. I want clear, consistent camelCase names for locals, parameters and private fields, with no change in behaviour.

Right now UsbManager keeps its insert-notification object in a private field named uin. RegisterUSBInsertNotification takes it as iuin, and Dispose(bool) and the read-only property that exposes the object refer to uin as well. In the message-handling switch, the "USBDeviceAttach" and "USBDeviceRelease" cases read values into locals named DeviceName, DeviceID and ErrorCode. The device-list parser reads a string into a local called Release. The sort in the device-list refresh names its delegate parameters udd1 and udd2. None of this is wrong at runtime, but it reads badly.

The worst case is Release. The statement device.Release = Release puts a local and a property with identical spelling on one line, and the reader has to stop to work out which is which. In the same way, DeviceName and DeviceID look like members rather than locals. The uin and udd abbreviations tell a reader nothing.

My plan is a pure rename. The field becomes insertNotification, the parameter becomes notification, and the locals become deviceName, deviceId, errorCode and release. The sort parameters become first and second, because in a comparison delegate their order is all that matters. I could also restructure the parsing or the sort while I'm in here, but I want to keep this change mechanical so a reviewer can check that the behaviour is identical.

The main risk is string literals that happen to match the old names. The XML element names passed to ReadToFollowing ("DeviceName", "ErrorCode", "DeviceID", "Release") and the "<DeviceID>" text in the forced-attach message must stay exactly as they are, because they are the wire format. Only identifiers change. The trace strings such as "UsbManager::RegisterUSBInsertNotification : Entry" also stay, since they name the method and not the variables.

RegisterUSBInsertNotification is public, so renaming its parameter from iuin to notification could break any caller that passes it by name. I still need to search for named-argument uses. The field is private, but other places in this class may reference uin, for example the constructor or the insert-list methods. I'll let the compiler find any I miss. The same cleanup is going on nearby. UsbDevice's constructor drops the redundant empty object array it passes to CdfLogger.TraceEntryExitLog. WCManager renames tDelegateType to delegateType, and its RegisterCallback overload loses the `new` modifier. I should check that removing `new` doesn't produce a hiding warning there, which would mean the base class has a matching member after all.

Because nothing about behaviour is meant to change, the main check is a clean build plus the existing tests. If coverage is thin, a few targeted tests would pin this down. First, a failed-attach message that the user answers with Yes should still send a USBDeviceAttach payload carrying the escaped device ID and Force set to 1. Second, RegisterUSBInsertNotification should call Initialize on the supplied object with the session ID and the manager. Third, the property should return that same object. Fourth, Dispose should dispose the object and clear it.